In this controls code, a local variable named `HexColor` holds a `Color` object, not a hex string. It chooses the per-account tint for the semi-transparent overlay behind an item's title. The name misleads readers about its type and purpose. Give it a name that describes what it is, with behaviour left exactly as it is. This is part of a wider readability cleanup across the controls.

The variable picks a colour by account code. It is "#D1CCBD" for sak003, transparent for hgl001, the theme's Button colour for sbk001, tay002 and sjo001, and TextOnBackground for everyone else. The JALMETRA app then forces it back to TextOnBackground. The value is used once, as the background of the title StackLayout with `AddAlpha(70)`. Calling it `HexColor` suggests a string and says nothing about its role, and the PascalCase name also breaks local-variable convention. I'll rename it to `overlayColor`, since it is the tint of the title overlay. I am deliberately not restructuring the nested ternary into a switch or a helper. This pass is meant to be pure renames, like the matching cleanups elsewhere (`TitleLabel`, `useTextItems`, `hasMenuImage`). Mixing logic changes in would make it harder to review.

There are exactly three references: the declaration, the JALMETRA override and the `AddAlpha` call. All three must change together or the build breaks. Nothing outside the method depends on the name. No new test is needed, because the colour chosen for each account code should be unchanged. A successful compile and a quick visual check of one account's overlay are enough.